Three places in the RFID device class rescan channels the same way: after a reboot, and in the two inventory paths when a rescan is needed. Each first moves the reader to Idle and then starts a channel scan. This pair is copied by hand each time, and the comments around it disagree about why it is needed. We want one shared, documented way to rescan from Idle. The point is that a future edit cannot drop the Idle step in one place and have its scan refused.

Right now the reboot branch sets the state to Idle after InitDevice, then calls ScanChannels. The inventory method whose finally block runs after the rescan does the same when needRescan is true, and so does the later code path that also handles invalidSession. The Idle step is what matters. Judging by the state checks around ScanChannels, a scan probably refuses to start if the reader still counts as in Inventory or another overlapping state. ScanChannels then moves to ChannelScan and ends in Idle or Error itself. Two of the copies carry their own comment, and those comments already drift.

I'll pull the two steps into one private RescanChannels method, with a summary saying it is for a reader with no inventory running or one just rebooted. I'll call it from all three places. I'm not adding an Idle check inside ScanChannels, because that would change ScanChannels for every caller, and ScanBatchChannels and others may depend on the refusal. In the inventory method I'll leave a short note that the rescan sets the state itself, so the finally block leaves it alone. That finally block still needs a look to confirm it does. The order of the rescan and the invalidSession restart stays as it is. A test should check that after a reboot, and after needRescan in both inventory paths, the device passes through ChannelScan and ends in Idle or Error rather than staying in Inventory.